The prefab registry in the test host has grown three copies of the helper that writes a private serialized field, one here and one in the ship builders, next to the menu's own. The options screen is reached by looking up a private menu method by its name as a string, which breaks quietly if that method is renamed. The pirate prefab has no idle or surrender clips, so pirate behaviour that plays them cannot run properly under the host. I want one shared field-setter, a direct options build, a pirate that carries its clips, and the obstacle prefabs out of this file.

Right now this builder file imports System.Reflection for two reasons. It keeps a private Set helper that finds a non-public instance field by name and assigns it, doing what the inspector does for [SerializeField] members. It also registers "Interface/OptionsMenu" with a lambda that calls GetMethod("BuildOptions") on MenuScenes with NonPublic | Static flags, invokes it, casts the result to cscr_OptionsScreen and takes its gameObject. The ship builders in another file carry their own copy of Set, and MenuScenes already has a private Bind that does exactly the same thing.

The string lookup is the worst part. If BuildOptions is renamed, the compiler says nothing, and the failure only shows up when the options resource is first built, as a null from GetMethod. Three copies of the field setter also mean three places to fix if the binding flags ever need to change. The simplest cure is to make MenuScenes.BuildOptions and MenuScenes.Bind internal. They live in the same Host namespace and assembly, so the registry can call BuildOptions() directly and use Bind for every private field. Both local Set helpers then go away, and so does the System.Reflection import here. I'm not building a new shared utility class for this, because MenuScenes already owns the canonical Bind, and moving it would churn more files for no gain. Bind still uses reflection inside, so a mistyped field name fails at run time just as before. That is fine as long as every call site keeps the exact field names: "bounds", "arr_messages", "as_noPiratesTick", "gobj_modelContainer", "gobj_drowningIcon", and "bt_timer" for the boat and helicopter.

The pirate prefab is the functional gap. It adds a bare Animation component with no clip and never sets the surrender clips. I'll give the Animation a default clip named "Idle", and set ac_surrenderAnimation and ac_surrenderIdleAnimation to empty AnimationClips named "Surrender" and "Surrender Idle". Both of those are public fields, so no Bind is needed. The names matter if cscr_Pirate plays or crossfades by clip name, which probably happens in its surrender path; I still need to look at that to confirm the strings match what it asks for.

The Buoy and Seamine builders, with their hardcoded equipment names and prices, come out of this registry along with their Resource entries for "Marine/Obstacles/Buoy" and "Marine/Obstacles/Seamine". The file's header comment says equipment belongs with the ship types in later work. I need to check that these paths are still registered somewhere, probably next to the ship equipment. If nothing provides them, any placement code that loads them will get nothing back.

Elsewhere, the ship builder file swaps its Set calls for MenuScenes.Bind and drops its private copy. In the menu tests, MapUnlocksUpToTheSaveAndEntersTheChosenLevel no longer registers "Level_3" by hand. That presumes the host already makes that scene available after Engine.Reset, which I should confirm before relying on it.

Tests should pin down a few things. Loading "Interface/OptionsMenu" must give back the object carrying a cscr_OptionsScreen. A built Pirate must have a non-null Animation.clip named "Idle" and both surrender clips set. The privately bound fields on the camera container, the help viewer, the civilian ship and the boat and helicopter timers must come out non-null after building. The map test has to keep passing without its manual scene registration.